Picking an existing year in the open-year dialog doesn't actually switch to it. The connection test succeeds, but the working year is never saved to the XML settings and no event is raised. The application therefore keeps the old year. Choosing a year whose database exists should make it the working year and notify listeners.

In frmOpenYear's btnSave_Click, m_xml.WorkYear is set from txtGodina but kept only in memory. The code then opens and closes a SqlConnection to see whether the year's database exists. Only the catch path, where the database can't be opened, writes to XML and raises OnCreateDatabase. On success the form just closes. Nothing is persisted and subscribers never learn the year changed. That is the bug.

I'll track success in a local flag rather than putting the persist-and-notify code inside the try. That way an exception thrown by a handler or by SetToXML can't fall into the catch and start database creation. When the flag is set, I save m_xml through CGetAndSetXML.SetToXML and raise OnCreateDatabase with Create set to true, so listeners treat it as a usable year. The comments about the year being memory-only go.

The test blanks WorkYear in the XML and invokes btnSave_Click through reflection. It checks that the event fired with Create true and that the stored WorkYear again equals the fixture's year, which probably has an existing database.